In OnCollisionStart of DiamondSpearPower, a local variable is named mCharacter. The m prefix is the project's marker for member fields, so the name makes the local look like a field. This misleads readers of the hit-handling code. I want the local renamed to a plain local-style name, with behaviour unchanged.

OnCollisionStart takes the CharacterController from the collided GameObject and stores it in mCharacter. If that value is non-null and IsTargetable(), it plays the knight impact FX at the character's position, calls ReceiveHit with m_HitData, and then calls AddHealEffect(mCaster). mCaster is a real member of the Power, so mCharacter sits right next to it and reads as if it were one too. Nothing is broken. The fault is only the naming. A similar cleanup of m-prefixed locals is going on in other power and behaviour classes, so this one should match.

I'll rename the local to character and update the three places that use it: the null and targetable check, the PlayPowerFX position argument, and the ReceiveHit call. I'm choosing a plain name over the "l" or "a" prefixes some other files use, because plain names match the nearby fields-versus-locals split. mCaster, m_HitData and m_TypedPowerData are true fields and stay as they are. The change is purely lexical, so no new test is needed. Existing collision tests should still show the FX, the hit and the heal only when the character is targetable.